The cloud tracker tab in the advanced window shows the cloud tracker groups as they were when the window's view model was built. Groups saved or changed afterwards do not appear until the window is built again, and the container's reload method does nothing yet. Going back to the cloud groups tab should read the saved cloud groups again, showing only cloud-type groups. It should keep the group the user had selected, matched by its id, so the setup on screen matches what is stored.

Right now CloudTrackerContainerViewModel builds its CloudTab in the constructor, and the CloudTrackerSetupViewModel it holds fills TrackerGroups from TrackerGroup.LoadAll, filtered to TrackerGroupType.Cloud, once in its own constructor. TrackerGroups is a get-only collection filled at that moment. ReloadData is an empty stub marked with the issue 8 TODO. So nothing ever reads the groups again, and that is why the list goes stale.

I'll make ReloadData the one place that fills the list. The setup view model's TrackerGroups becomes an empty collection, and its construction stops loading the groups. ReloadData creates the tab on first use with ??=, so later calls reuse the same tab and view model. Each call clears TrackerGroups and adds new TrackerGroupViewModel wrappers. Replacing the collection instance would break existing bindings, so I clear and refill it instead. Because the wrappers are new objects, I can't keep the selection by reference. I note the selected group's TrackerGroup.Id first, then pick the entry with that id afterwards. If that group is gone, or nothing was selected, the selection becomes null. Trackers and SetCenterTracker move unchanged into a separate partial file, and so do StartPreview and CameraPairPreview. That leaves this file about the tab and its reload. The tab now starts out null, so the views must read it as CloudTab?.ContentVM.

In the advanced window, MainTabControl_SelectionChanged calls ReloadData next to StopCapturing whenever a tab other than index 1 is selected. Whether the tab gets built before the first selection change probably needs a look. A test should check several things. A newly saved cloud group appears after a reload, and non-cloud groups stay out. The selected group stays selected by id across a reload, and the selection clears when its group is deleted. The tab instance also stays the same across calls.